The cover-broken effect code in GamePlayer has misspelled names ("Conver" instead of "Cover"). The local variable in the snowball collision handler is called gameplayer1, and there is a private float named noamrlDst that is never used. This makes the file harder to read and search. I want the names spelled correctly, the collision code to read clearly, and the dead field gone. Gameplay must not change: the broken-cover effect still shows when a hit breaks the cover and hides itself after two seconds.

Today, when a hit breaks the cover, the code calls HideCoverEffect and then ShowConverHitBrokenEffect. That method cancels any pending "HideConverHitBrokenEffect" invoke, activates coverBrokenEffect, and schedules the hide for two seconds later. The death path also calls HideConverHitBrokenEffect directly. Unity's Invoke and CancelInvoke look methods up by string, so the compiler does not check those names. If I rename the methods, I have to change the strings in the same edit. Otherwise CancelInvoke does nothing and Invoke fails at runtime, and the effect stays on screen. Both methods are private, so no other class can call them directly. Scene animation events or SendMessage could still refer to them by name, though, and that needs a look before I call the rename safe. Using nameof would also prevent string drift, but I'll keep the existing string style and only fix the spelling.

In the collision handler, gameplayer1 holds the GamePlayer taken from the other object's SnowballPeople. I'll rename it to gamePlayer. The logic stays the same: return if the other player is protected, ignore the hit if it is this player, and otherwise call Die(this). I still need to check that this class has no member called gamePlayer that the local would hide.

noamrlDst is private and nothing in this class uses it, so removing it is safe.

A test should check that a cover-breaking hit turns coverBrokenEffect on and that it turns off after two seconds. A second hit within those two seconds should restart the timer, and death should hide the effect straight away.